When the player dies or loses, a win call that arrives in the 0.4 s before the end message goes out can flip the reported result to a win. A loss should stay a loss. The end screen has to show what actually happened.

call_game_end schedules the end message only once, guarded by game_end_called. The message reads is_game_status about 0.4 s later. Right now player_dead and game_lost_called set is_game_status to false, and game_won_called sets it to true. Because the flag is read late, whichever call comes last inside that window decides the result. A win that arrives just after a death therefore turns the loss into a victory.

I want loss to take priority. player_dead and game_lost_called will set is_game_end, and game_won_called will return early when is_game_end is already set. I am not removing the deferred read, because that would change when the message fires. A later loss can still overwrite an earlier win, which is the direction I want, and I will update the comment to say so. is_game_end may have other readers in the class, and those still need a look. A test should call player_dead and then game_won_called within the window, and check that game_is_ended receives false. A second test should check that a win followed by a loss also ends as false.